The client remat setup letter report class is missing field declarations for two labels and one report parameter that its designer setup refers to. The build fails or the report breaks at runtime. Those members need to be declared so the letter compiles and renders again.

Today the partial class RptClientRematSetupLetter declares a set of fields: an XtraReport, a list of RptClientRematSetupAndRejectionSC, an XRPictureBox and others. The component initialization code probably references two XRLabel members and one Parameter member that have no declaration in this class. Sibling report classes such as RptWelcomeLetter, RptClientRestatRejection and RptEmailStatusFm show the same gap, and their fix is to declare the missing labels, parameters, picture boxes and bands as private fields beside InitializeComponent. The names here are unclear, but I keep them exactly as the existing references spell them, so nothing else needs renaming.

The plain fix is to declare the fields with the exact DevExpress types, XRLabel and Parameter. Adding the declarations is safer than removing the references, because that would drop layout elements from the letter. Other reports need the same treatment, and any remaining undeclared members still need a check. A test should confirm that the project compiles and that the letter can be instantiated and rendered without null-reference errors.